At app launch, the choice between the main navigation and the landing screens is hand-coded in the startup routine. It should follow the app's single shared landing-page rule, so launch and any other place that routes the user cannot drift apart.

Right now, after the database is initialized and `MainWindow` is created, startup casts `CurrentWindow` to `MainWindow` and navigates its `RootFrame`. If `AccountManager.Instance.IsAuthenticated` is true, or `LocalUserSettings.Instance.UserType` is `UserMode.Home`, it goes to `MainNavigationPage`. Otherwise it goes to `LandingScreensNavigationRootPage`. That rule is probably repeated in the existing `NavigateUserToCurrentLandingPage` helper, and two copies can disagree whenever one of them changes.

I'll replace the inline block with a call to that helper, placed after `CurrentWindow` is assigned and before `Activate`, so the helper can reach the window. I still need to check that the helper targets `CurrentWindow`'s `RootFrame` and applies the same authenticated-or-home condition. Once the call is in, `LorveRix.Helpers` and `Sytavan.Edu.Models` are probably unused here and can go. A test should pin down that each of the three cases (signed in, home mode, neither) still lands on the same page at launch.